Category prefixes come out wrong for methods whose declaring type has no namespace. The level count stays at one, so only one prefix is counted where both Type and Type.Method are expected. Filters set at either level should apply to those types too.

Right now categoriesCount starts at 1, and the dot-counting loop over fullCategoryName only runs inside the branch where namespaceName is non-empty. When declaringType.Namespace is null or empty, fullCategoryName probably still holds something like Type.Method, yet no dots are counted. So the count stays at 1 instead of one more than the number of dots. The existing comment claims the single initial count covers both Type and Type.Method, but it does not. Whatever later builds the prefix list from categoriesCount therefore probably produces too few entries, or mismatches the number of segments. That still needs a look.

The fix is to keep the namespace concatenation conditional and always count dots afterwards. That is simpler and more accurate than special-casing a count of 2 for the no-namespace path, because it also handles any extra dots in the type part. The comment needs updating to match. A test should log from a method on a global-namespace type and assert that both the Type and Type.Method prefixes are produced and matched by filters. Namespaced types should keep their current count.